The ball animation classes repeat magic numbers for duration, rotation angles and travel distance. In AnimMoveOnCubeInside, the same 0.2 s, -90° and 60° literals appear in both initialize and onAnimation. They can drift apart when someone tunes one. I want each value defined once per animation, with clearer local names, and no change in behaviour.

In AnimMoveOnCubeInside, initialize sets _time to 0.2 and passes -90 and 60 to initializeAngles. onAnimation then rebuilds the per-frame angles from the same literals divided by 0.2. If someone edits the duration in one place but not the other, the frame-by-frame rotation no longer adds up to the angle initializeAngles expects. I will name these values ANIMATION_TIME, ROTATE_ANGLE and ROTATE_ANGLE_MESH and use the names in both methods. I will also rename angle2 to meshAngle. The sibling animations (outside move, ice skating, jumps, forward, fall) get the same treatment at the same time, and some also gain a DISTANCE name.

I am keeping the constants per class rather than moving them into a shared base class. The values differ per animation: 0.15, 0.2, 0.25, 0.3, 0.5 and 0.7 seconds for duration, and mesh angles from 60 to 360 degrees. Where these constants are declared, and with what values, still needs checking. A test should confirm that the ball still ends rotated -90° about its right axis, that the mesh ends at 60°, and that the animation still takes 0.2 s.